When a duel is lost and the player taps CONTINUE without the 100 gems a continue costs, no error box appears, so the player gets no feedback. The duel scene needs a message box with an OK button, and after OK the continue panel, with its SHOP, should come back.

In GameStart the duel scene registration builds the demo parameter object and mbDuelMode, but it creates no MessageBox. The continue flow probably tries to show its communication-error or not-enough-gems message through one, and without it nothing shows, so the test never sees Label_MessageBox_Ok after tapping CONTINUE. The other scenes in this table probably already create their message box through the Dialog helper, and I would rather reuse that than wire the box by hand. So I add a "MessageBox" GameObject with a MessageBox component to the duel scene and pass it to Dialog. That gives it the ok label and onClick_Ok on confirmObject, and the yes and no labels with onClick_Yes and onClick_No on yesNoObject.

The test should pin down several steps. Tapping CONTINUE without gems must show Label_MessageBox_Ok. Tapping OK must bring back a screen with SHOP. The shop must list "10 Crystals", and BACK must return to CONTINUE. The earlier continue path, RETIRE then NO then CONTINUE, should still reach "Armoured Truck" without "LOSE".